Several generator tests repeat the whole hen house setup step by step instead of using the shared helper: build, pick the row, move the site ahead, apply, wait out the building time. The quit-and-shift-the-save-time sequence and the title-screen entry are also copied inline. The copies exist because some tests must change the hen house asset before gameplay starts, and the helper cannot do that. I want those tests to use the shared steps, so that a change to how a hen house is built or saved is made once and cannot drift between tests.

Today `HenHouse()` takes no arguments. It enters gameplay with `Game.Play()` and `Game.ClosePages()` and then builds the hen house. Two tests need the asset changed before gameplay copies it: one sets `amountToGenerate = 2`, the other sets `placeableName = "Hen House"`. Because the helper has no way to do that, both tests do it themselves. They call `Game.Start()`, edit `HenHouseAsset()`, call `PlayFromTitle()`, and then repeat the build clicks, the `stick 0 1 0.3` move, apply and `EngineHost.Run(22f)` word for word. `ARestartCatchesUpWhatWasMissedWhileClosed` has its own copy too. It opens the generator, refills it and closes it, broadcasts `OnApplicationQuit`, and rewrites the saved `timeSaved` back by 22 seconds. After the restart it clicks Play, taps, and runs 3 seconds. `QuitFedSecondsAgo` and `PlayFromTitle` probably already do exactly these things, since the egg-count test calls them.

My plan is to give `HenHouse` an optional callback that receives the asset. When a caller passes one, the helper starts the game, runs the callback on `HenHouseAsset()`, and then plays from the title. The build steps stay the same. I prefer this to adding a separate "start, tweak, play" helper, because the edit has to happen at one point, after start and before play, and a callback keeps that ordering inside the helper. A plain parameter such as a count or a name would only cover today's two cases. With no callback, the helper does the same thing with a null check. The inline quit sequence becomes `QuitFedSecondsAgo(22.0)`, and the restart entry becomes `PlayFromTitle()`.

The risky part is that every existing `HenHouse()` caller now enters through `Game.Start()` and `PlayFromTitle()` instead of `Game.Play()` and `Game.ClosePages()`. The comment promises "past the first tutorial", so `PlayFromTitle` has to leave the pages closed in the same way. I still need to confirm that against its body and run the other `HenHouse` tests. The space-name test previously quit without shifting the time. I'll use `QuitFedSecondsAgo(0.0)`, which should amount to the same open, refill, close and quit. I still need to check how that helper finds the hen house and its save key when the name contains a space, because finding it correctly is what the test is checking.

After the restart, the space-name test looks up the asset through `possibleObjects.Find` with the name "HenHouse" and renames it. `HenHouseAsset()` should do the same lookup, so I'll call it instead. That relies on it finding the asset by its original name on a fresh start, which is probably true because the restart reloads the assets.

The tests' assertions stay as they are. The restart-catch-up test must still read "3/5" after 22 seconds away. The egg-count test must still count both eggs of each missed tick. The space-name test must still find "Hen House" among the generating placeables after the restart. If all of these still pass, the shared steps reach the same state the inline copies did.